The device details window crashes with a null reference error when the PROCESSOR_ARCHITECTURE environment variable is not set. This can happen under a test harness, a stripped-down service account or an unusual host. Opening the form, loading biometric details and collecting templates should all keep working in that case. A missing variable should be treated as "not a 64-bit machine" instead of stopping the form.

In three places, frmDeviceDetails reads PROCESSOR_ARCHITECTURE with Environment.GetEnvironmentVariable and calls IndexOf("64") on the result at once. GetEnvironmentVariable returns Nothing when the variable is absent, and calling a method on Nothing throws. Palm handling and the PalmCount column visibility both hang off that check, so a missing variable breaks loading and template handling. The smallest fix is to append an empty string with &. VB turns Nothing into "" there, so IndexOf returns -1. The existing conditions (<= 0 for the palm path, > 0 for hiding PalmCount) then take the non-64-bit branch, which matches the intended fallback. String.IsNullOrEmpty guards or a shared helper would also work. But the concatenation keeps every call site a one-line change, and it is the same fix I am applying in frmUploadUsersToMultipleDevice.

Note that the tests compare with > 0, not >= 0, so a value that starts with "64" is not counted as 64-bit. That behaviour stays as it is. I will leave it alone here and not claim it is correct. Other forms probably read the variable the same way and still need a look. A test should clear PROCESSOR_ARCHITECTURE, open the form through the form driver, and check that no exception escapes and that PalmCount stays visible.